The use-item behavior config holds no data. It cannot say which items it reacts to, how far the effect reaches, or what buffs land on targets. Its level check always passes. Designers need these settings, and a check that flags a per-level value that is too short before it causes trouble in game.

Right now UseItemBehaviorConfig only sets its Type in the constructor, and CheckLevel returns true whatever it is given. I want it to carry a list of item names, a Radius formula, and an array of target BehaviorBuff entries. The sibling configs are getting the same treatment in this pass, so I'll follow them: add plain public serializable fields, then have CheckLevel validate every per-level piece. When the Radius formula has fewer than reqLevel levels, CheckLevel appends a message naming the config and field and returns false. Each buff's own CheckLevel gets to write its message too. The item names don't depend on level, so they aren't checked.

Edge cases: the check fails on the first problem it finds, as the other configs do, so only one message comes back. It also assumes Radius and TargetBuffs are never null after deserialization, and that needs a look. The runtime use-item behavior probably has to read these fields, and existing assets need values filled in. A test should check that a short Radius fails with the expected message, that a bad buff fails, and that valid data passes.